The "without trailing empty lines" reading of a .pat file exists twice. `ModulKlasse.PatLines` is documented as matching what LoadData reads, but LoadData in NNToolNet has its own copy of the same trimming loop. The two can drift apart. When that happens, concatenation, thinning and the data filter would see a different line set from the one the loaded data uses. There should be exactly one definition of how a .pat file's lines are read, shared by loading and by the file tools.

Today `PatLines` is a Friend Shared function on ModulKlasse. It reads the file with the default encoding and drops trailing blank lines while more than one line remains. `NNToolNet.LoadData` repeats that read-and-trim loop inline. `PatFilesVerketten` uses ModulKlasse's copy for every input file, the thinning routine uses it for `PatFile`, and DataFilterForm uses it too. The filter then indexes the result against `Data.NNDatages` and `Data.RawData`, which LoadData fills from its own copy. So `lines.Count - 1` and `NNDatages` only agree because the two loops are identical by hand. I'm making NNToolNet the owner, because the loader defines what a .pat file is, and the file tools are consumers of it. I'll add a Public Shared `PatLines` there and have LoadData call it instead of running its inline loop.

In ModulKlasse, I delete the Friend function and qualify the calls in `PatFilesVerketten` and the thinning sub as `NNToolNet.PatLines`. DataFilterForm switches to the same call. Before deleting, I should search the project for any other `ModulKlasse.PatLines` or unqualified `PatLines` callers, since those would stop compiling. The behaviour itself stays the same: the same encoding and the same trimming condition, so a file made only of blank lines still keeps its first line. A test should load a .pat file that has trailing empty lines and check that `PatLines(...).Count - 1` equals `NNDatages`. It should also check that concatenating two files with the same header, and thinning with n = 2, write no stray blank rows.